Several tests in this test class look up a game's extension component type by its type name, because the test cannot name that type itself. Each test repeats the same lookup chain: walk the slot extensions, flatten their components, and pick the single component with the given name. The duplication makes the tests harder to read and easy to get subtly different. One shared way to resolve such a type by name is wanted, so each test states only which component it needs.

Today the Game174 test builds a list of every extension component from game.GetSlotExtensions() and then does two separate Single lookups on it by ComponentType.Name, for "Game174ResponsePreprocessor" and "IGame174Api". The Game188 test repeats the whole chain inline to find "Game188WildMultGenerator". The chain is the same each time, but it is written twice in two different shapes, and each name-based lookup adds a long expression to a test body that should read as setup.

I'll add a small private static helper in the test class. It takes the ExtendedSpinsSlotGame and a name and returns the matching component's Type. Keeping Single instead of First matters. If no component matches the name, or more than one does, the test should fail loudly, because quietly taking the first match would hide a naming mix-up. The Game174 test calls the helper twice, so it walks the extensions twice where it used to build one list. For a test that cost is trivial, and dropping the intermediate list is worth it. I'll give the helper a short summary comment saying the test cannot name the type itself, so it is clear why the lookup goes by string.

Nothing outside these tests changes, and no behaviour under test changes either. Both tests resolve the same types from SlotServiceContainer as before and keep their existing assertions. They should still pass unchanged, and that confirms the refactor is faithful.